Two component tests cast the effect to an interface (IModelScanEffect, IMoveEffect) before calling StartEffect or EffectStop. The casts add noise and hide whether these methods can be called the way a normal caller would. The tests should call them directly on the effect.

In the scan test, the effect gets a duration of 1f and is started through a cast to IModelScanEffect. The test then runs five frames and checks that _BlendAmount is 0.5 and that the completion callback has not fired. The move-effect test stops its effect through a cast to IMoveEffect, then checks that "New Game Object" is gone and stays gone after more frames. Since no other code file changes, the concrete types (or the declared type of `effect`) probably already expose StartEffect and EffectStop publicly, which makes the casts redundant. That needs a quick look before I drop them.

I am only removing the casts. The assertions stay exactly as they are, so the tests still pin the same behaviour: the blend value halfway through and no early callback, and the object removed on stop and not recreated afterward. If either call fails to compile without its cast, the method is not reachable directly, and that needs a look rather than putting the cast back.